The Tatra100 best-fit service no longer builds against the current engineering and audiology enums and APIs. Many members it refers to now have different names: model consumer type, view mode, input levels, pediatric group, CROS/BiCROS device type, auto-acclimatization restoration state, and several audiology and circuit features. The experience-manager rule also calls a position helper that does not exist yet. Bring the service back in line with the current names and calls so it compiles. The best-fit behaviour should stay the same, and best fit should set the experience manager position correctly for instruments with and without migration support.

This service is still written against names that have since changed. It sets m_targetMatchingConsumerType to ModelConsumerType.BEST_FIT. It passes ViewMode.GAIN and ViewMode.OUTPUT and InputLevel.SOFT, AVERAGE, LOUD and HEADROOM into the source model when it collects curves. It compares against PediatricGroup.NotPediatric in several places and early-returns on CrosBiCrosDeviceType.None. It maps ExperienceManagerChangeType to AutoAccRestorationState.NotRestored, RestoredClass1 and RestoredClass2. The feature checks also use stale names: DualCompression, DigitalRotaryVolumeControl, WirelessStreaming, NapaDigitalVolumeControl and NapaDigitalRotaryVolumeControl. It imports Zenrovio.Hia.Engineering.FirmwareEnums, which is no longer where these types live, so that import has to go.

Most of the work is a one-to-one rename. The ones I need to get right by meaning are these. BestFit is the consumer type; the Roxo service also moves to ModelConsumerType.BestFit. The view modes are Gain and OutPut, and the input levels are Soft, Average, Loud and HeadRoom. NoPediatric is the not-pediatric group. HearingAidOnly is probably the "no CROS device" case that the early return in ExecuteCrosBiCrosAdjustmentBestFitRules wants. For restoration state, NoChange maps to DoNotRestoreState, Class1 to RestorePartialState and Class2 to RestoreFullState, and the default still throws AudiologyException. The features become DualCompressionRatios, DigitalRotaryVC and SupportsStreaming. The circuit features become DigitalVolumeControl and UserControl_Rotary_Volume_AnyDigital. SetAudioStreamingMicEnabledToDefault now takes a second argument. I pass null, which probably keeps the old single-memory behaviour, but that overload still needs a look.

The experience-manager rule already assigns DesiredExperienceManagerPosition(ai, previousExperienceManagerPosition, bfPrefs) to the adjustment's Position, but that method does not exist. I could add a level-to-position table in this file. That would duplicate knowledge the enum extensions already hold, so I'd rather write a small static helper that leans on ConvertToExperienceLevelGeneration2 and ConvertToExperienceManagerLevel. Those are the conversions that line up with migration options 5 and 3 as IsMigrationOption reads them. The instrument picks between them by whether it supports AudiologyFeature.ExperienceManagerMigration.

The edge cases decide whether the helper keeps the previous position or uses the preference. Only ExperienceManagerChangeType.Overwrite takes the preferences' level. Class1, Class2, NoChange and anything else keep the previous position, because nothing maps them to a level. The level itself must fall between BestFitExperienceLevel.Inexperienced and HighGain inclusive. Standard, Invalid and the disabled levels name no position, so they also fall back to the previous one rather than casting to an arbitrary integer. This relies on the enum's ordering, which I should confirm puts exactly the positional levels in that range.

Beyond this file, the Roxo best-fit service moves its consumer type from InSituTargetFitting to BestFit and now iterates ChannelBase instead of Channel. The new HIAInstrument defaults _crosBiCrosDeviceType to Standard, which is consistent with HearingAidOnly being the explicit "no CROS" value. Other instrument families probably still use the old enum names and need the same pass.

Tests should pin down DesiredExperienceManagerPosition. A non-Overwrite change type returns the previous position. Out-of-range levels return the previous position. An in-range Overwrite gives the generation 2 value with migration support and the generation 1 value without it. They should also cover ConvertToRestorationState for the three supported change types and the throw for others. A best-fit run on a CROS instrument versus a HearingAidOnly instrument would confirm the early return still skips only the non-CROS case. A run of the source-model curve collection should show that the coupler and view mode are restored to DMC and Gain afterwards.